A failed account-service call gives callers only a broad failure kind, not the HTTP status. Without it the shell session cannot tell a device-binding conflict from a missing VIP membership when both arrive as Forbidden. WeChat poll results should also report the shared sign-in state values.

Today AuthenticationException carries only Kind and an optional RetryAfter. The session's device-licence path must map Forbidden with HTTP 409 to DeviceBindingRejected and any other Forbidden to NoVipMembership. Kind alone cannot support that, so the status has to travel with the exception. I am adding it as an init-only property rather than a constructor parameter, so existing throw sites keep compiling and only the client's reply handling sets it. It defaults to 0 when no reply was read. I prefer this to adding a separate failure kind for 409, because one raw status serves every caller. Separately, WechatPollResult moves from WechatPollState to WechatLoginState, the type the client's poll reply deserialises into.

Remaining uses of WechatPollState still need a look, including whether to drop it. Tests should pin down several cases. A 409 on the device licence should give StatusCode 409 and map to DeviceBindingRejected. A 403 should map to NoVipMembership. A locally raised exception should report 0. Each poll state should round-trip.